The talisman upgrade and talisman soul screens share the same few proto message classes. Soul replies (the 501029xx messages) are parsed as the upgrade messages, and the activate, upgrade and soul-upgrade replies are all parsed as one class. Each server reply should have its own class, named after its message id, so that each proxy reads the reply it actually receives and the two features can change apart from each other. Converting a proto talisman to a TalismanVo should also stay available after the split.

Right now the proto file declares three talisman reply classes. Proto50102801 carries the full list, Proto50102802 carries one talisman, and Proto50102804 carries talisman_id plus is_put. The comments tie several message ids to each class, "50102801 / 50102901" and "50102802 / 50102803 (and 09xx)". TalismanSoulProxy therefore reads its info, activity and upgrade replies with the 501028xx classes. Both proxies' rActivity and rUpgrade handlers use Proto50102802. The result is that the code no longer shows which reply is which, and one feature cannot grow a field without changing the other.

I'll give each message id its own class. That means Proto50102803, and Proto50102901 through Proto50102904, alongside the existing ones. Each keeps the same field layout it has today, so wire compatibility stays as it is. I prefer explicit classes to the shared ones because the handlers then name the exact message they expect.

ProtoTalisman currently has a toVo() method, which makes the proto layer depend on the view object. I'll move that mapping into a TalismanVo constructor that takes a ProtoTalisman. The proto classes then stay plain data. Every call site in both proxies has to switch to new TalismanVo(t). TalismanUpgradeProxy.rUpgrade should read Proto50102803. TalismanSoulProxy should read the 29xx classes throughout. Any other callers of toVo() still need a check.

A test should deserialize each 29xx payload into its class. It should confirm that the constructor copies all twelve fields, especially the rank and quality groups, and that is_put == 1 maps to true.